Item-usability checks on the server side have no way to evaluate an item's attribute requirement list against a character. We need a way to ask whether a role meets every entry in an item's attribute checks (level bounds, required class, class level), so item use and equip logic can reject ineligible characters.

SvrItemsConfig currently only looks up config rows, such as the various get_next_eqp_*_total_lvl_conf lookups through ConfigBuilder.Find. Nothing takes a RoleInfo and an item's check list and decides whether the role qualifies. Callers would otherwise have to repeat that logic, so I'm adding one method, CheckItmAttNew, that walks the list of Variant entries. Each entry may carry any of the keys min, max, carr and carrlvl. A key that is absent imposes nothing. The role fails if its level is below min or above max. It also fails if carr is nonzero and differs from role.carr, since zero means any class, or if role.carrlvl is below carrlvl. Every entry must pass, so an empty list returns true.

Level is compared through _uint and class fields through _int. That probably matches how RoleInfo stores them, but it's worth confirming.

Tests should cover:
- boundaries that are inclusive at min and max
- carr equal to 0 accepting any class
- a missing key being ignored
- one failing entry among several rejecting the role